The sales figures still count a Nullbon as a sale. A Nullbon is an empty cash receipt booked for customer 999990. The start page dashboard, the employee statistics, the personal figures and the monthly close should leave it out, just as they already leave out cash deposits, tips, cabin uses and private withdrawals. The product counts have the same problem: they also pick up positions from receipts that are not sales, such as the free "Pflege" article booked on a cabin use, so take-home pieces and article amounts come out too high. Ticket, customer and product figures should reflect real sales only.

Today `SalesWhere` in `CIncomeValue` decides what counts as a sale. It drops any receipt that has a cash-contribution position, and any receipt whose `zahlungsart` equals 0, which covers cabin uses and private withdrawals. A Nullbon passes both checks. `CreateAndPrintNullBon` stores it with a real payment kind (cash) and with no cash-contribution position, so every query built on `SalesWhere` counts it as a ticket and a customer.

`PositionStat` has a separate gap. It sums `summe` and `anzahl` per product kind but only filters on the range, storno, product kind and the optional employee and customer type. It never applies `SalesWhere` at all. As a result, the 0-euro "Pflege" article positions that `TransferToCabinet` and `NonpaidPickingGood` write onto no-payment receipts land in the article amounts, and those amounts feed take-home pieces and the monthly `productAmount`.

For the Nullbon, the cleanest mark to filter on is the customer id. `CreateAndPrintNullBon` always books customer 999990. `CustomerName` "Nullbon" is display text and a weaker thing to rely on. I add a third condition, `kassenbon.kunden_id<>@z2`, to `SalesWhere`, and the matching parameter to `AddSalesParam`. Because every sales query shares those two members, all of them pick up the change at once, and I don't patch the dashboard query alone. I still need to check that the employee statistics export and the monthly close really go through `SalesWhere`. The test will tell me if one of them doesn't.

For `PositionStat`, I splice `SalesWhere` in after the storno condition and call `AddSalesParam` right after `AddNoStornoParam`. The parameters are bound by position, so the order of the added parameters must follow the order of the placeholders in the text: the range parameters, then `@s1`, then `@c1`, `@z1` and `@z2`, then `@a1` and the optional employee and customer-type parameters. Putting the sales filter before the product-kind condition keeps that order simple. A receipt that mixes a cash contribution with ordinary products would now drop out of the product sums too. That matches how it is already treated for ticket counts, so it is consistent.

One open question is whether any other statistics path also counts positions without `SalesWhere`. The employee zone's `dailyPositions` list, for example, is probably filled elsewhere. That needs a look, although the existing test already checks that it shows only "Haarschnitt".

I extend the existing dashboard test rather than writing a new one. The scenario is the same, a day mixing a deposit, cabin uses, a withdrawal and the real sales, and the Nullbon is one more receipt that must not count. I insert it the way `CreateAndPrintNullBon` does, through `insertNullbon`, using the customer id 999990 and cash payment kind. The test then needs to pin down four things. The ticket count and customer count stay at 2. Take-home pieces come to 1, which is Ben's Wachs only, not the cabin-use Pflege articles. The employee export line for Anna continues past its first five fields with 1 ticket, 42.5 and no product figure. Anna's monthly close shows a customer total of 1 and a product amount of 0. The renamed test method should then name the Nullbon alongside the other excluded receipts.